The sales-by-article statistics screen sets up its default filter with document types and a printer-configuration reference that no longer match the rest of the statistics module, which now uses a shared document-type set. The default filter should preselect tickets, invoices, packaging and self-service sales. The screen should build and print its report the same way the other statistics screens do.

Right now the constructor fills Filtro.TiposDocumento with Venta.TipoDocumento values: Ticket, Factura, Comanda and Albaran. It then calls SelectorTipoDocumento.SeleccionarTipoDocumento(true) so the selector matches the filter. The other statistics screens are moving to a plain TipoDocumento enum whose default set is Factura, Tiquet/Ticket, Envasado and AutoServicio. The selector now skips TipoDocumento.None instead of Todos when it selects everything. If this screen keeps the nested Venta enum, the integer codes it adds probably won't line up with what the selector marks. The filter and the selector would then disagree. So I'll cast from TipoDocumento, replacing Comanda and Albaran with Envasado and AutoServicio, and keep the comment about the four types valid.

The report path refers to Dispositivos.ExternalPrinterConfiguration. The sibling section report now qualifies it as Base.Dispositivos, so I'll do the same here to resolve to the intended namespace. The report still reads this.SourceVentas with the 1000 limit, so only the printer flag's lookup changes. A test should check that a freshly opened screen's filter holds exactly those four enum values. It should also check that the selector shows all non-None types selected.